The conversion between sign space and quad (world) space is written as bare magic numbers: 0.05 in one direction and 20 in the other. The numbers are repeated across the sign group code, the portal/collider code and the camera-follow movement. Nothing ties the two together, so anyone changing the scale has to find every occurrence and keep the forward and inverse factors consistent by hand. Missing one silently breaks positioning, bounds checks or portal travel. I want the sign-to-quad scale defined once, so that all these conversions stay consistent and the intent of the numbers is readable.

Right now the sign group class converts between sign-local coordinates and world positions by multiplying with 0.05. That happens when placing a freshly created SignGroupData object from positionDefault, in GetPosition, GetPositionLocal and GetPositionLocalInverse, and when scaling rect widths and heights in the point-containment check and the bounding box getter. GetPositionInverse goes the other way and multiplies by 20. These are reciprocals only by coincidence of typing. The same 0.05 also appears in other places. The portal trigger offsets use it with TriggerRadiusX/Y. The initial and max speed computations use it, and the CameraFollow.Move path uses it when a current sign group exists.

I'll route every one of these through two shared values on GameManager: scaleToQuad for the 0.05 direction and scaleToSign for the 20 direction. I'm keeping two named values rather than writing 1/scaleToQuad at each inverse site. That keeps the call sites readable and avoids a division per call. The cost is that the two definitions must stay reciprocal, which I should note where they're declared, or derive one from the other. Grouping the factor with signGroupData.scale in the camera code is fine since it's just multiplication order.

The change must be behavior-preserving. The constants have to equal exactly 0.05 and 20, or every world position shifts. It is probably worth searching the project for any remaining literal 0.05 or 20 used in the same sense, since any leftover would diverge if the scale ever changes. A test should check that GetPositionInverse(GetPosition(p)) round-trips to p. It should also check that scaleToQuad * scaleToSign is 1, and that the bounding box and point-containment results match the old values for a known sign group.